The march-advance code in the month loop gives the army simulation an amount called days. That amount is really seconds, because it uses a bare 15 as the day-to-second rate. The name and the unexplained number mislead readers and can drift from the rate the army code uses. The behaviour should stay the same.

When the month loop advances marching units, it takes the step in months and multiplies by Time.DaysInMonth to get days. It then divides by 15.0 and passes the result to Armies.Advance and Campaign.Advance as marchDays. Dividing days by a days-per-second rate gives seconds, so the name is wrong. In ProvinceArmies the same rate is misnamed SecondsPerDay, and DaysToNextProvince multiplies seconds by it to get days. I'm renaming that one to DaysPerSecond and the local here to marchSeconds. I'm replacing the literal with a named MarchDaysPerSecond constant in this class, kept at 15 so nothing changes numerically.

I considered reusing the army constant directly, but it is a private const there. A local named constant keeps the meaning clear without widening visibility, though the two values probably need a comment tying them together. The step clamp at 1e-6 and the float cast stay as they are. A test should pin down that advancing one month of a march moves units by DaysInMonth/15 seconds, and that a unit exactly DaysToNextProvince away arrives on that step.